The tag list screen's delete action uses message-box icon and data-set names that no longer match the shared definitions, so the client does not build. Deleting a tag should still ask for confirmation and then reload the shared tag list so other screens see the change.

Today the delete handler asks "Are you sure you wish to delete the tag…" with an OkCancel box and `GenericMessageBoxIcon.Question`. Only Cancel stops it. When the server reports success, it removes the selected item and calls `RefreshDataSets(DataSets.MetadataField, …)`. Those member names probably no longer exist. The sibling screens are moving to the current names (`Groups`, `Ok`, `MetadataFields`), and their delete prompts use `Information`. I'll match that here rather than add aliases to the shared enums, which would keep two names for the same thing.

The refresh flag matters beyond compiling. `RefreshDataSets` fetches only the data sets whose flags are set, so it must be given the flag behind the `MetadataFields` list, or the cached tags go stale. The edit screen needs the same rename. A test should check two things. First, a successful delete calls `RefreshDataSets` with `DataSets.MetadataFields`. Second, the prompt still uses OkCancel, now with the Information icon, and returns early on Cancel.